The avatar tests miss several edge cases of jobs 2, 3, 7 and 15, and at least one of them hides a crash. If a combined clip names a raw clip the avatar does not have, playing it logs a warning and then throws. It should instead return a state that already counts as finished. Four more behaviours need pinning down. A skill whose clip has ended must not count as finished while its sub-object events are still pending. An attach node must go back to its own bone once mirroring is turned off. Each missile sub-type must map to the right target-count type.

When the raw clip named in a CombinedAnimationClip is missing, PlayConbinedAnimation logs "raw clip ... is not found" and leaves astate null. It then builds the CombinedAnimationState from astate.wrapMode, and that read throws on the null. The warning suggests the author meant this case to be survivable, but it never is. I will make the forceLen argument depend on astate being non-null as well as not looping, and pass -1 otherwise. I prefer this to returning null. Callers take the returned state and poll IsFinished, so a state that reports itself finished lets them move on with no extra checks. I still need to confirm that CombinedAnimationState copes with a null animation state and reports finished. In the job 2 fact I will play a clip named "run", which I expect the preview avatar not to have, with no skill, float.MaxValue as maxLen and 2f as forceLen, and assert that the result is finished.

Job 3 already checks that each spawn point's events arrive at their create times. It does not check the finished flag, which is the part callers rely on to know when a skill is done. I will keep the state that PlaySkill returns and push the "attack" clip's time to 1f so the animation itself reads as over. Across the two event batches, IsAnimationAndEventsFinished should be false after the first and true only after the second. That covers the case where the animation has ended but the events are still pending.

For job 7 the test shows that a node under "Bip01 L Hand" follows the right hand while mirrored. The reverse direction is untested: with mirrorEnabled set back to false, asking for the attach node again and running a frame should bring it back to the left hand's position. I will reuse the same node and the same Near check, so a leftover mirrored binding would show up as a position mismatch.

For job 15 only the arise sub-object's TargetCountType is checked. Missile sub-objects have more cases, so I will assert all four in one go. OneOnOne should map to SingleTarget, AttackFrontRectangle and Chain to MultipleTargetBy1SubObj, and N_ON_N to MultipleTargetByMultipleSubObj. MissileSubType is nested inside MissileSubObjectInfo, so a using alias at the top keeps that line readable.

I am extending the existing facts instead of adding new ones. The file's header promises one test per job, and these are edge cases of those same jobs. The comment above each fact has to grow to say what it now covers. Alongside this, the skeleton mirror test gets wider coverage: the thighs, spine and head join the pose. Each side of every swapped pair should take the other's mirrored rotation, and the central bones should get their own mirrored. The combined timeline speed, pause and reset fact in the timeline effect tests goes away. I should check that its behaviour is still covered somewhere before I drop it.

The tests should pin down four things. A missing raw clip never throws and yields a finished state. IsAnimationAndEventsFinished stays false until the last event batch even when the clip has ended. The attach node returns to its own bone once mirroring stops. The four missile sub-types give exactly the stated target-count types.